The test summaries and comments across the test suite still point at internal tracking labels: job codes like D2, D5, E5, E8, A1, C5 and F1, and issue numbers. A reader without that tracking list cannot follow these references, and they date quickly. Each test's description should stand on its own and say only what behaviour the test checks, in plain words.

In this zoom and scale test file, the class summary opens with "D2" and the two test summaries open with "Issue 22" and "Issue 23 (D5)". Other test files use the same kind of label: "Job E5", "E8:", "issue 77", "A1's slider puzzle", "C5's wall tool", "F1 by keys". The sentences after these labels already describe the behaviour, so the labels add nothing a reader can check. The fix is to drop each label and keep the description. Where a sentence begins with a code, I start it with the next word, capitalised for doc summaries. Where the code stood in for a noun, I name the thing instead: "D2 and the opened plan's display scale" becomes "Zoom and the opened plan's display scale", and "A1's slider puzzle" becomes "The sign-in's slider puzzle".

I keep the rest of each comment's wording unchanged, so that test names and described facts such as the 0.75 display scale, the sofa at 2000_2300 and the door 1500 along wall-0 still match. Only comments change, so code and behaviour stay the same. No new test is needed. A final search for the remaining "Issue" and job-code prefixes across the test files should turn up none.